The Quataza calculation file has using directives for namespaces it no longer uses: Networking, Persistence, Dalvevio.Core.Library and Gameplay.Flags. The import list should carry only what the file really needs. This cuts compiler and IDE warnings and makes the real dependencies easy to see.

This file in the Quataza calculations namespace imports RENSAREN.Core.Compatibility.Networking, RENSAREN.Core.Compatibility.Persistence, Dalvevio.Core.Library and RENSAREN.Core.Compatibility.Gameplay.Flags. I believe nothing in its body refers to any type from them, so they are probably leftovers from code that has moved. The same clean-up is going on in nearby files. There I am dropping stale logging imports, and an IntVector2D alias in files that no longer need it. I am also qualifying a TimelineContext reference once an unused import goes away.

I will drop only the directives with no remaining use and leave the rest as they are, including the Logging, Math and LocalizationManagment namespaces. Before that I still need to check for extension methods, and for any type whose name could resolve through one of these namespaces, because dropping such a namespace could change name lookup or break the build. A clean build with no new errors or ambiguities is the check that matters. Behaviour does not change, so no new unit test is needed.